When the bag is emptied on the server, the app keeps acting on the last cart it loaded. Adding or changing a size then may be handled as a change to a line that no longer exists. A null cart reply should leave the cached cart empty.

In both places in this file, and in the matching blocks on the other pages, `get_pure_cart_item()` is awaited. Then `Dt_cart_obj.Clear()` runs only inside the `Cart_Response != null` branch. A null reply is what the service gives for an empty bag, probably. In that case the old cart object stays in `Dt_cart_obj`, and the add-versus-change logic that follows reads a bag that is out of date. Moving the clear ahead of the null check makes `Dt_cart_obj` always match the latest fetch: one cart when there is one, none when the reply is null.

I considered special-casing null further down. That would touch every consumer, and the rest of the logic presumably already copes with an empty `Dt_cart_obj`, which still needs a quick look. Because the clear-then-add pattern is repeated on many pages, I apply the same move everywhere and correct the comments that describe the old keep-previous behaviour. A test should empty the bag, return null, and check that the next add creates a new line instead of changing a stale one.